The extraction tests never exercise inline images, and never check what happens with a page that has no content. The elements fixture has text, paths, images, an image mask, form XObjects, a transparency group and a shading, but nothing written inline in the content stream. A regression there, such as an inline image dropped, mistyped or given the wrong bounds, would pass unnoticed. I want the fixture to include an inline image, and the tests to pin its position in the order, its type and its bounding box. I also want a check that extracting a blank page yields no elements and does not fail.

The extraction tests open extract_elements.pdf and check the sequence of element types that come out of page 0: three TextElements, two PathElements, an ImageElement, an ImageMaskElement, two GroupElements and a ShadingElement. They also check bounding boxes for a few of these. A second test builds an equivalent document, expects exactly 10 elements, and expects 9 when everything is ungrouped with UngroupingSelection.All. Inline images, the BI/ID/EI form, appear nowhere in that coverage. Neither does the case of a page with an empty content stream.

The fixture needs an inline image drawn at the end of page 0's content. I'll place it so it occupies 270,20 to 280,30, clear of the other elements. That makes it the eleventh element, at index 10. As I understand the extractor, an inline image comes out as a plain ContentElement and not as an ImageElement, probably because it has no XObject behind it. So I'll assert the exact base type. Element order is checked by exact type equality, so a subclass would fail the test, and that is the point. I'll also assert its box, so the transform applied to the inline image's unit square is covered.

In the second test the expected counts have to move with the fixture: 10 becomes 11 in the flat listing, and 9 becomes 10 when ungrouped. The inline image sits at top level, so ungrouping adds nothing to it. The other assertions there use indices 5 and 6 and the text elements, and the new element is appended after all of them, so those stay valid. I still need to look at where that test's pdf comes from. If it is generated from the same source as the fixture, both need the inline image, or the counts will disagree.

For the empty case I'll put a check in NullArgumentsAndClosedDocumentsAreRefused. It will build a 10×10 page with TestPdf.WithPages and assert that a ContentExtractor over its content is empty. The check covers enumeration over a page whose content is missing or empty. It should neither throw nor yield a stray element. Since the check belongs with the argument-validation cases, it fits beside the null-argument check.

I don't expect the extractor itself to need changes. If the new assertions fail, that points to a real gap in inline image handling, and I'd look at it then rather than weaken the tests. The main risk is getting the fixture's inline image placement wrong. I'll make its transform explicit so the expected box is unambiguous.